When a DB request fails authentication with "4009", the client fetches a fresh websocket token but then stops retrying. The request ends as a failure even though a valid token is now stored on it. After a token refresh the request should be sent once more with the new token, without looping on repeated auth failures.

Right now the loop in this DB request path checks whether result.Data reads "4009" and whether UpdateWebsockServerToken has a subscriber. If both hold, it stores the refreshed token on request.token and sets retrycount to 1. The decrement that follows brings that to 0, so the loop ends after the attempt that already failed. The new token is never sent, and the caller sees an auth failure that a single resend would probably have fixed. The comment even says the loop ends with the token only stored.

I will set retrycount to 2 so the decrement leaves one more pass. I am not leaving the counter unchanged, because that would depend on however many retries happen to remain. To keep a server that keeps answering "4009" from triggering endless refreshes, I will add a local tokenrefreshed flag and make the refresh happen at most once per call. I also need to update the comment. A test should pin down three things. A 4009 followed by success returns success, with the new token sent. A second 4009 does not refresh again and ends as a failure. With no subscriber, 4009 still counts as an ordinary failure.